A battle test that checks a remaining person's tale count drops after the others are reset assumes the row holds exactly five people. It breaks or tests the wrong person if the row size changes. The test should work for any number of people.

The test reads the `_peoples` list from Battle, calls AddBubble(true, 100), and asserts that every person has a positive `_taleCount`. It then resets the first four people with Take(4), records `_taleCount` of row[4], and waits via Until, with 20 as the limit, for that count to fall below the recorded value. The intent is that only the one untouched person keeps tales, so its count should go down. With the hardcoded 4, that holds only when the row has exactly five people. With more, several people stay unreset and the check may pass for the wrong reason. With fewer, row[4] throws.

I'll pick the last person with row.Last() and reset everyone except it by filtering on reference inequality. That leaves exactly one person untouched whatever the row length is. I would rather do this than compute Count - 1 indices, because it reads as intent. The check on `_taleCount` and the Until limit stay as they are.